The plugin's hidden capture and archive settings use enum member names of their own: capture off and on are Capture.No and Capture.Yes, the archive default is ArchiveSelection.BackupSetOnly, and the archive path uses DropDown.None. The other plugins each use yet another set of names. This plugin should use the shared names that the other plugins are moving to. Capture mode should default to off, archiving should default to off, the archive path field should be editable, and every collector should still write raw capture data and return early when capture is turned on.

Every collector entry point in this plugin checks `CaptureMode == Selrifen.Capture.Capture.Yes` before doing real work. That covers CollectBackupLog, CollectInProgressJobs, CollectMediaInventory and the policy collector. When the check matches, the collector writes raw data under `GetCapturePath()` and returns without touching the repository. The property attributes declare `Capture.No` as the default. `ArchiveSelection` defaults to `BackupSetOnly`, and `ArchivePath` is marked `DropDown.None`. All of these settings are hidden.

The trouble is naming drift. The other plugins that share the `Selrifen.Capture.Capture`, `ArchiveSelection` and `DropDown` types each use different member names. GoogleCloud uses Unspecified and Record, VeeamO365 uses Disabled and Enabled, BRIMEVIK and VAST use Off and On. The archive and drop-down defaults differ from plugin to plugin as well. Those plugins are moving to `Capture.None` and `Capture.Capture`, `ArchiveSelection.DefaultOff` and `DropDown.Editable`. I'll align this plugin with them so the shared types have one vocabulary and the hidden settings behave the same way in every plugin.

I could keep the old names as local aliases or map them inside this plugin. That would leave this plugin as the odd one out and keep the drift alive. The simpler fix is to change the default in the `CaptureMode` attribute to `None` and each of the four capture comparisons to `Capture.Capture`. The archive default becomes `DefaultOff` and the path becomes `DropDown.Editable`. The bodies of the capture branches stay as they are: `WriteIpCapture` for in-progress jobs, `WriteCapture` elsewhere, and the logging in the media inventory path.

Some edge cases need a check. The doc comment says the setting selects one of three flows: live collection, capture, or replay. Any comparison for the replay flow elsewhere in the file probably needs its member name checked too. I'll search the whole file for every use of the `Capture` enum and `ArchiveSelection`, not only the four early-return sites. It's also worth a look at how saved plugin settings are stored. If they persist enum members by name, existing configurations holding "Yes" or "BackupSetOnly" may not parse after the rename. The archive default also changes meaning, from backing up the backup set only to off, which is a real behaviour change for anyone relying on the old default.

A test should read the `PluginPropertyAttribute` defaults by reflection and assert `Capture.None`, `ArchiveSelection.DefaultOff` and `DropDown.Editable`. For each collector, a test should set `CaptureMode` to `Capture.Capture` and confirm the capture file is written under the capture path and nothing reaches the repository. With the default mode, the same collectors should still take the live collection path.